In GetFileDescription, the local that holds the trace-file header text has the one-letter name `w`, which says nothing about what it holds. It should get a descriptive name so the method reads clearly for whoever maintains the tracing utility. Behavior and output must not change.

GetFileDescription builds a header string in a local named `w` and returns it. When `_assemblyName` is non-null, the header includes the file path, the assembly name, the assembly's last write time and the current timestamp. Otherwise it includes only the path and the timestamp. The name `w` is unclear and does not say that the value is the description being returned. I am renaming it to `description`, which matches the method name.

I considered returning each String.Format result directly from its branch, or collapsing the method into a conditional expression. Either would be a structural change rather than a rename. The request is only about readability of the name, so I keep the if/else and the single return. The format strings, arguments and date format stay exactly as they are. The local is scoped to this method, so nothing else has to change. No new test is needed beyond confirming that the build passes and that existing output, if anything asserts on it, is unchanged.